Saving an edited tool to the SQLite library does not work for several kinds of edit. A check-in is not stored as the next version. Edits to a tool's name or information, or a revision, are not stored. A tool with no responsible unit gets no responsible row when a contributing unit edits it. All of these should persist and read back correctly.

The method in the SQLite workflow manager that maps an ActionType to its SQL only has cases for CreateCopy, Rename, Version and a few others, such as the responsible-unit update and checkout status. Contribute, EditInformation, Revise and CheckIn have no case. Saving with one of these probably falls through to whatever default the switch has, so nothing useful is written. I want to reuse the existing statements rather than write new SQL. Contribute means the tool has no ToolResponsible row yet, so it needs the same insert-then-update sequence that CreateCopy uses. The existing comment says that sequence's final update touches every responsible row of the tool, which is fine here because the tool has none to begin with. EditInformation and Revise change name, description, type and rule reference exactly as Rename does. CheckIn inserts a new ToolContent row exactly as Version does.

Adding case labels that fall through keeps a single SQL text per operation. Tests should cover three things. An edited name and responsible unit must read back, along with the revision description. A check-in must clear the checkout status, store the new bytes and list versions 2 and 1. A tool whose ToolResponsible rows have been deleted must report Contribute and end up with the unit assigned.